When a buff effect such as poison is removed while its visual is still loading, the effect appears anyway once the load completes and stays on the fighter. Separately, if the action exits mid-load (for example the fighter is hit), the effect never shows once it walks again. Both cases should end with the right visuals.

Each EffectBuff keeps an id and the loaded go. RemoveEffect destroys go only if it is set. The async load from AssetBundleMgr.LoadAssetBundleAsync is subscribed and then dropped, so nothing can cancel it. If the buff is removed before the load finishes, RemoveEffect has nothing to destroy, and the callback still assigns go afterwards, leaving an orphan sprite. The fix is to keep the subscription on the effect as an IDisposable and dispose it in RemoveEffect before destroying go.

OnExit clears the shared disposable, which probably stops pending loads. The entry stays in effects with a null go, though, and the next entry likely treats the id as already handled. So OnExit should also drop entries whose go is null, and their loads then start again on the next entry. Tests should pin both cases. Removing a buff mid-load should leave no SpriteRenderer. A hit then walk during a load should end with exactly one.